The wall link data control is hard to read. The `SelectedType` property spells out a long, fully qualified type name, while the same type is used by its short name elsewhere in the file. The list box selection handler also uses a cryptic two-letter local. I want it tidied for readability, with no change in behaviour.

`SelectedType` in `WallLinkData` is declared with the fully qualified `TelreLin.Revit.ReinforcementTools.RebarHost.ViewModelHybrid.HostObjectAttrbutesAndLayerInfo`. The selection handler, some forty lines further down, already casts `ElementsListBox.SelectedItem` to `HostObjectAttrbutesAndLayerInfo` by its short name. That means the namespace must already be imported, so shortening the property type should compile and refer to the same type. The handler stores the cast in `si`, checks it for null, and then feeds its `ReinforcementHostTypeInfo` to `SelectedWallTypeInfo.DataContext` and its `LayerInfo` to `LayerDetailsDataGrid.ItemsSource`.

I rename `si` to `selectedInfo` and leave the cast, the null check and both assignments exactly as they are. I keep the misspelled `Attrbutes` in the type name, because renaming the type would spread beyond this file. I do the same kind of renaming in the additional reinforcement grid's row-header loop, `ii` to `i` and `dgr` to `row`, so both forms read alike. There is no new behaviour to test. A build, plus a quick check that selecting a wall type still fills the info panel and the layer grid, should be enough.